The class holding a Wish token row is named WithTokenEntry, which looks like a typo for "Wish". That misleads readers and makes the type hard to find next to GetWishToken. The class should carry the Wish name consistently wherever it is declared and used.

Today GetWishToken in the MySQL helper returns a WithTokenEntry. It builds one, fills MerchantId, MerchantUserId, ExpiryTime, TokenType through the static WithTokenEntry.ParseTokenType, AccessToken and RefreshToken from the reader, and returns it. The class's own doc comment says it holds one tToken row read by MySQL.GetWishToken, so "With" is clearly a misspelling of "Wish". Nothing about behavior is wrong; it is purely a naming problem.

I'll rename the class itself to WishTokenEntry and keep its properties and ParseTokenType unchanged, and move its file to match the new name. In GetWishToken I update the return type, the construction and the ParseTokenType call. The Wish connector declares its local from GetWishToken with the old type, so that declaration changes too. Other references probably exist, so I'll search the project for any remaining WithTokenEntry before building. No shim or alias is worth keeping for a misspelled internal type. Since behavior doesn't change, compiling cleanly is the real check, and existing token-reading tests should pass as they are.